The overlay effect clones a character's skinned meshes into an overlay, and it already skips meshes named exactly "OverlayMesh". Overlay meshes with a suffixed name such as "OverlayMesh_something" are not skipped, so they get cloned again and overlays stack up. Any mesh with that prefix should be left alone.

In the loop over skinnedMeshes, m_skinnedMesh is first nulled for a mesh named "BloodBlob" and then nulled again if the name equals "OverlayMesh". Only meshes that survive both checks get cloned under their parent. The second check exists to stop an existing overlay from being duplicated. It relies on an exact match, so an overlay mesh whose name carries a suffix slips through and gets cloned. That probably happens when several overlays or variants are named per instance.

I'll widen that single condition so it also matches names starting with "OverlayMesh_". I'm not switching to a bare StartsWith("OverlayMesh"), because that would also skip an unrelated mesh like "OverlayMeshes". Requiring the underscore keeps the match narrow. The "BloodBlob" check stays exact, and I'll update the comment to describe the prefix. A test should check that "OverlayMesh" and "OverlayMesh_1" are skipped, that "BloodBlob" is still skipped, and that a name like "OverlayMeshBody" is still cloned.